The Line 50 report converter has several faults. It fails outright on a report with no Type attribute. Month actuals for categories 1, 7, 8 and 9 come out on the opposite debit/credit side to the year-to-date figures. The prior-year year-to-date value only covers the selected period range and loses its variable name, and SUM_PL_YTD only sometimes gets its name. The customer-price rewrite leaves an unbalanced parenthesis, and the project-resource reference filter tests the wrong null condition. The legacy-name rewrite also runs more than once per expression. Converted reports should be correct and should load.

Finalisation currently reads the Type attribute with Convert.ToInt32 on report.QueryAttributes["Type"].Value, with no check that the attribute exists. A report without it fails before any conversion work starts. The value only matters because ConvertExpressionInternal branches on 12, so treating a missing attribute as 0 is enough. A report with no type then converts as a plain report. A present but non-integer value should still fail as it does now. A bare lookup guarded by Contains is simpler than swallowing exceptions, and it keeps that behaviour.

Most of the other faults are in the rewrite strings. For CATEGORY.ACTUAL_MTH, the asset/liability branch wraps categories 1, 7, 8 and 9 in Debit and the rest in Credit. The ACTUAL_YTD rewrite right below does the reverse, and a month figure should not take the opposite side to its own year to date. So I swap Debit and Credit in the month rewrite to match. I am leaving ACTUAL_BF_YTD alone. The CUSTOMER_PRICE replacement ends with one closing parenthesis more than it opens. The comment above it shows the intended expression without that parenthesis, so I drop it. The PROJECT_RESOURCE.REFERENCE rewrite produces "<> \"\" or <> null". The comment states the intent as "== null OR <> \"\"", so the second test becomes == null.

For CATEGORY.PRIOR_YEAR_CALC_YTD with no aggregate function, the rewrite aggregates PRIOR_YR_MTH from CRITERIA.TRAN_PERIOD_FROM. That is a month-range figure, not a year to date. The other YTD rewrites start at period 1, so this one should too. That branch also never sets the element's name, so the variable keeps whatever name it had. I set Name to "CATEGORY.PRIOR_YEAR_CALC_YTD", the way other branches set their names. SUM_PL_YTD has a related slip. The Name assignment sits only inside the else branch, so the other path leaves the name unset. I move the assignment after the if/else so both paths get it.

In the per-element loop that ends in a return, ConvertExpressionInternal runs for every element that is not skipped, and again once after the loop. An existing comment says the final call is there so the rewrite is not lost when every element is skipped. That means a normal expression is rewritten once per surviving element and then once more. Because the replacements are plain text substitutions applied to their own output, running them repeatedly probably risks compounding rewrites. The final call already covers every case, including an empty collection, so I remove the call inside the loop and keep the single one after it. I also update the comment to say it runs once. The supplier regex substitution stays inside the loop, so it still applies per element before the single rewrite.

The ACTUAL_MTH swap will likely change numbers in existing converted category reports. That is the point of the fix, but anyone comparing outputs should expect it. The only other code worth checking is any caller that reads _ReportType and may assume the attribute always existed.

Tests should cover each fault. In the broad conversion test, I add variables for STOCK_CUST_PRICE.CUSTOMER_PRICE and CATEGORY.ACTUAL_MTH. The first expression should end with the balanced RoundDP call, and the second should put Credit on categories 1, 7, 8 and 9. In the report-type test, a type-11 report with an unsummed PRIOR_YEAR_CALC_YTD should aggregate from period 1 and keep the name CATEGORY.PRIOR_YEAR_CALC_YTD. A new test should build a report with no Type attribute and check that it finalises as a plain report instead of throwing.